Rendering a PDF page hands back a page-specific result type, RenderedPage, that holds the output bytes and the number of pages the worker reported. It should instead return the shared document analysis result type, so callers receive the same shape as other document analysis code.

Right now RenderPageAsync starts the worker, waits for it, checks the reported page count and the output file, reads the output with the caller's cancellation token, and wraps the bytes and reportedPages in a RenderedPage. I'm changing only the declared return type and the final construction to DocumentAnalysisResult, passing the same two arguments in the same order. I'm keeping the worker invocation, the 15-second cap, the 12 MiB limit and the InvalidDataException paths as they are. I assume DocumentAnalysisResult takes a byte array and a page count, and I still need to confirm its constructor matches that.

Callers that use RenderedPage members have to move to the new type's member names, which probably differ, so every call site needs a look. I also need to decide whether RenderedPage still has any other users, or whether I can delete it. A test should check that a successful render returns the file's bytes and the reported page count through the new type, and that the existing failure cases still throw InvalidDataException.